The inventory code that drops a CD or floppy into a container compares against an OSTarget value, JEREMIE, that is being retired in favour of the shorter OS codes (SC, PC_J, LP, CA). It needs to use the new name so that Jeremie's PC still gets its CD and floppy notifications.

Today, when a CD or floppy goes into an object container, the inventory code toggles the container's collider based on openCloseStatus. If osTarget is OSTarget.JEREMIE, it then calls LaptopDynamic.instance.OnAddingCd or OnAddingFd. The enum is being renamed across the project: supercalculateur becomes SC, laptop becomes LP, carthage becomes CA, and Jeremie's PC is now PC_J. Once JEREMIE is gone, these two comparisons stop compiling. If a similarly named member survives, they would silently never match, and LaptopDynamic would stop getting CD and floppy events.

The fix is to map JEREMIE to PC_J in both branches and change nothing else. The collider handling and the rest of the branch logic stay as they are. Other places that compare osTarget also need the new names, and any remaining references to old members should probably be searched for. A test should put a CD and then a floppy into a PC_J container and check that OnAddingCd and OnAddingFd each fire once. It should also check that neither fires for other targets.